HarmonicTerms calls Math.SinCos, which probably is not available on every framework the library should target (older runtimes lack it), so the class cannot build there. It should compile on all targets and still yield the same sine and cosine values for x, 2x, 3x and 4x.

The constructor builds the multiples of x by addition: x, x + x, x + x + x, and that sum plus x. It feeds each to Math.SinCos and deconstructs the tuple into the sin/cos fields behind properties like SinFirst. The argument arithmetic is fine and should stay as it is. The only problem is the direct dependency on Math.SinCos, which probably exists only on newer runtimes. I want to keep the tuple-returning call shape so the deconstruction is unchanged. I'll call an unqualified SinCos that resolves through a using static or a small shared helper, not Math.Sin and Math.Cos pairs repeated four times inline. On targets that have Math.SinCos, the helper can forward to it. On others, it can compute Math.Sin and Math.Cos separately.

That helper and any conditional compilation for the framework split still need adding elsewhere. I also need to check that no other class calls Math.SinCos directly. A test should compare each property against Math.Sin and Math.Cos of x, 2x, 3x and 4x for a range of inputs, including 0 and negative values. It should allow at most last-bit rounding differences between the two paths.